The generated view models, such as BorderedContent, ComboBox, PasswordBox and BootstrapBox, expose border colours, thickness, padding and corner radius through the project's own primitive value types. WPF consumers binding to these models therefore need conversions everywhere before the values can be used with real controls. The properties, backing fields, registered defaults and untyped SetValue paths should use the standard WPF Color, Thickness and CornerRadius types instead, with the same default values. The type registration should also describe these models as composite types rather than plain or user types. This keeps the model metadata consistent with how they are handled elsewhere.

Right now BorderedContent stores _borderThickness, _padding and _cornerRadius as the project's own Primitives.Thickness and Primitives.CornerRadius, and _borderColor as Primitives.Color. _opacity is a plain double. The public properties, the Create…PropertyDefaultValue helpers, Initialize and the switch that casts untyped values in the property-setter dispatch all use those same primitive types. The type itself is registered with DataTypeKind.Type. Everything that renders these models in WPF has to translate each value into System.Windows types, and the same pattern repeats across ComboBox, PasswordBox and BootstrapBox.

The need is to make the model speak the UI framework's types directly. I'm swapping every Primitives.Thickness for System.Windows.Thickness, every Primitives.CornerRadius for System.Windows.CornerRadius, and every Primitives.Color for System.Windows.Media.Color. Colors.White becomes System.Windows.Media.Colors.White elsewhere. The defaults must stay identical: BorderColor is FromArgb(255, 102, 102, 102) in both the BorderColorProperty registration and Initialize, and the comment there already says they are the same value. Thickness and corner radius default to a uniform 0.0, and Opacity stays 1.0. The WPF constructors with a single double give the same uniform meaning, so the values carry over. In the same pass I'm changing the DataTypeInstance kind to CompositeType, as PasswordBox does, moving from Type.

One could keep the primitives and add implicit conversions, or wrap them at the view layer. But that keeps two parallel type sets alive and still forces casts in the object-typed SetValue switch. A direct cast of a boxed WPF Color to a Primitives.Color would fail at runtime regardless of any conversion operator. Using the WPF types end to end is simpler and keeps the unboxing casts correct. I'm leaving ColorDataType.Instance as the data type descriptor for now. It still needs a check that it describes, serializes and compares System.Windows.Media.Color values rather than the old primitive. Otherwise stored defaults and loaded values will disagree.

Edge cases matter here. The unboxing casts in the switch, for Padding at case 7, BorderColor at 11, CornerRadius at 12 and BorderThickness at 15, will throw if any caller still passes a boxed Primitives value. So every producer of these values has to move together: serializers, data types registered for Thickness and CornerRadius, property defaults in the other controls, and any converters in views. Equality checks in the setters probably rely on the struct's equality. WPF Thickness and CornerRadius compare component-wise, which should behave as before, but that is worth a look. The type-kind change could also affect code that switches on DataTypeKind, and that needs checking.

Beyond this file, ComboBox needs its Background and BorderColor moved over, and it picks up a DataObject alias. The alias is needed because pulling in the WPF namespaces makes DataObject ambiguous with System.Windows.DataObject. PasswordBox needs its Border and Background fields, defaults and GetDefaultBorder moved. BootstrapBox needs its color, background, thickness, padding and corner radius moved, and its row reference needs resolving as Row. Any other generated model with these primitives should follow in the same sweep.

Tests should pin down several things. A new BorderedContent must report the expected defaults, including the grey border colour and zero thickness, padding and radius. Setting each property through the untyped SetValue path with a boxed WPF value must round-trip. The registered property defaults must equal the values Initialize assigns. Serializing and deserializing a model must preserve colours, thickness and corner radius. And DataTypeInstance must report CompositeType.